When a device name or other response text contains non-ASCII characters such as umlauts, clients get a truncated HTTP response body. For example, "Tür Süd" comes back cut short. Responses with any characters must reach browsers and .NET clients intact.

Right now writeSuccess passes the caller's length straight into writeHeaders, which always emits a Content-Length header. Callers compute that length by counting characters, but the body goes out as UTF-8, so every non-ASCII character takes more than one byte. The declared length is then too short. Browsers and .NET's WebClient stop reading at Content-Length bytes and drop the tail. Mono's WebClient reads to the end of the stream, which is probably why this went unnoticed.

Computing the byte count would mean touching every caller. The response is HTTP/1.0 and sends Connection: close, so the body's end is already marked by the connection closing. I will have writeSuccess pass -1 and make writeHeaders skip the header when the length is negative. The length parameter stays, so other callers of writeHeaders that pass a real length keep their header, and their lengths still need a look.

For tests, the test client should truncate to Content-Length bytes whenever that header is present, so it mimics strict clients even on Mono. A test that sets a device name with umlauts and reads it back should then pin down the fix.